The range statistics call uncovered time "not monitored", but it is really any part of the range with no measurements, for whatever reason. Reports should name that bucket "no data". The small report record types also belong with the other shared models, not next to the builder.

RangeStatsBuilder.Build fills a breakdown from the monitoring counts: Poor, Offline, InternetDown, and a fourth value computed as Math.Max(0, length - measured). It passes that value as NotMonitored. The name suggests monitoring was switched off, but the figure is simply the range length minus what was measured, clamped at zero. It covers gaps from any cause. Renaming the parameter to NoData makes it describe what the number holds. I want the arithmetic and the clamp unchanged.

The same file also declares RatePeak, ReportSpeedTests and ReportMinMaxAvg. Other model types are being regrouped into their own files, so I take these out of here and declare them once elsewhere, probably with the rest of the report models. The record that owns the NotMonitored parameter needs the rename too, along with every reader, UI string and serialized name. Those still need a look so a stored or rendered report keeps working. A test should check that NoData equals length minus measured and never goes below zero when measured exceeds length.